Calling ELROVANDiagnostics.DisposeAllLoggers disposes every registered logger, but the loggers stay registered. The background log queue can therefore keep handing new trace entries to loggers that are already disposed, and any logger registered afterwards ends up sharing output with dead ones. Once DisposeAllLoggers returns, disposed loggers should receive no further entries, and loggers added later should work normally. This matters for shutdown and for re-initialising logging within the same process. A regression test should cover it.

DisposeAllLoggers iterates _loggers.Values and calls Dispose on each logger, and it does this without taking _loggersLock. The loggers remain in the dictionary. The queue thread that writes entries probably walks the same collection, so after a dispose it still delivers messages to disposed instances. Because the read happens outside the lock, it can also race with AddLogger or RemoveLogger and hit a collection modified during enumeration.

I want DisposeAllLoggers to behave the way RemoveLogger does. It should take _loggersLock, dispose each logger, and then clear _loggers inside that same lock. Simply skipping disposed loggers in the writer would mean adding state to every logger subclass. Clearing the registry is simpler, and it matches what callers probably expect "dispose all" to mean. One edge case is that a name used before can now be registered again after DisposeAllLoggers. That seems desirable, but callers that relied on the old behaviour still need a look. I also need to check that Dispose implementations never take _loggersLock themselves.

The test should register a list-backed logger and call DisposeAllLoggers. It then registers a second logger and emits one trace with EnableLogging on. Since delivery is asynchronous, it polls briefly until the new logger receives something. It then asserts that the new logger got exactly one line and the disposed logger got none. Cleanup turns logging back off and removes both names so other tests aren't affected.